When a text answer both raises a character's relationship and finishes the quest, the player should see the two messages one after the other, not together. The relationship message ("Jay likes you") should come first, and the quest-completion message should wait until the player clicks to accept it. Otherwise the relationship feedback is easily missed or covered. This ordering needs a regression test. The test should also check that the relationship text puts the character's name in place of the placeholder.

From the existing tests, a quest's script can finish on a completed text conversation, and the chat panel closes once that happens. A conversation answer can also carry a relationship reward, written here as JAY:5 on the answer row. The progress flyout shows that reward and the completion flyout shows the finished quest. I need to check in the manager how these two are queued. Nothing I know of makes the completion wait for the player to acknowledge the relationship message. So today it probably shows at once or competes with the progress flyout.

The fix gives the progress flyout its own click handler, OnProgressIndicatorClicked, which mirrors the chat indicator flyout. It hides the flyout and tells VALNEBEXManager that the progress was accepted by calling OnAcceptedProgress. The manager then shows whatever message is waiting, such as the completion. That is a cleaner fit than adding a timer or showing both flyouts together. It follows the click-to-accept pattern the chat indicator already uses, and it keeps one queue of messages owned by the manager. The manager-side handling of OnAcceptedProgress still needs to be written or checked so that completion is held back while progress is displaying.

The new test boots a one-room setup with a single story arc and quest Q1. The quest's script completes text C1, and the only answer in C1 gives Jay relationship points and ends the conversation. The test clicks the chat indicator, answers, and runs until the panel closes. It then asserts that the progress text reads "Jay likes you", which pins the [CHARACTER] replacement from $npc_JAY. It asserts that the completion flyout is not yet displaying. Finally it accepts the progress flyout and asserts that completion now displays "Texting", the localized quest name.